The three boost options start out active by default on GameControl. The menu scene setup has to switch each one off by hand after creating the object. Every place that creates a GameControl should start with all boosts inactive, without extra setup code, so startup behaviour is consistent.

Right now GameControl declares boostOption1Active, boostOption2Active and boostOption3Active with an initial value of true. MenuScene creates the GameControl GameObject, keeps a reference, and sets all three flags to false. That means the real starting state lives in the scene builder and not in the component. Any other code that adds a GameControl would probably get all boosts on by accident. The cleaner fix is to make false the field initializers in GameControl. After that, MenuScene can create the object the same way it already creates StatManager, with new GameObject("GameControl", typeof(GameControl)), and needs no reference.

One edge case is that these are public serialized fields, so a GameControl already saved in a scene or prefab may still hold true as a serialized value. Those objects probably need checking. Other code that relies on the old default of true also needs a look. A test should check that a freshly created GameControl reports all three boost flags as false before InitializeBoostButtons runs.